The UI tests reach Friend and private members of forms through reflection, and each test class carries its own helper for it. One looks up properties only, so it fails on a member that is a plain field. Another is generic and casts its result. A third checks properties and then falls back to fields. These three copies behave differently, and each new test class would likely add a fourth. I want a single lookup that every test class uses the same way, and that finds both properties and fields. Existing tests should keep asserting exactly what they assert now.

Today the tests use three helpers to read a non-public member. OutputTests has Ctl, which calls GetProperty with Instance, Public and NonPublic flags and then GetValue. PagesAndEditTests has Ribbon(Of T), which does the same lookup on GetType(frmMain) and casts the result to T. InsertAndFilesTests has a private Member that tries GetProperty first and falls back to GetField when no property exists. Only that last one copes with a member that is a field rather than a property. Ctl would dereference a null PropertyInfo and throw NullReferenceException. Designer controls declared WithEvents are properties in VB, so Ctl has worked so far. A Friend field without WithEvents would break it.

The cause is plain duplication. Each test class grew its own reflection shim, and the three drifted apart. The shared test module PrintEditorRun already holds common helpers such as WaitFor and the startup function the tests call. I'll move the property-then-field version there as a public Member function. I pick that version because it is the most general of the three. Public functions in a VB Module are reachable from the test classes without qualification, so call sites just say Member(main, "...").

The generic Ribbon(Of T) shape was the other candidate. It has a cost, though: every call site must name the type. The Object-returning form already works at the Ctl call sites. Lines like Dim list As ListView = Ctl(main, "listPrintPages") and Ctl(main, "numPrintCopies").Value = 2 rely on implicit narrowing and late binding, so the project probably compiles with Option Strict Off. That means returning Object costs nothing at those sites. Two places need care. In PagesAndEditTests, the cmbSnap assignment becomes a plain implicit conversion to ComboBoxItem. In the Assert.Same line, I'll wrap the ribbonControl1 lookup in CType to RibbonControl before reading SelectedRibbonTabItem, so that part stays early-bound. Assert.Same only compares references, so propsRibbonTab can stay Object.

Edge cases: if a name matches neither a property nor a field, the GetField branch returns Nothing and calling GetValue on it throws. That is the same failure InsertAndFilesTests already had, and a clear enough signal in a test. A property is still preferred over a field of the same name. The private Member in InsertAndFilesTests has to go. Otherwise it shadows the module function and we keep two definitions. That class's Flags constant is probably used elsewhere in it, so I'll leave it. The new function declares its own constant so it doesn't depend on it. OutputTests still needs BindingFlags for the sPanel1 status lookup, which reads the View field off DevComponents' BaseItem. That import stays.

Beyond removing the helpers, every Ctl and Ribbon call site in OutputTests and PagesAndEditTests has to switch to Member. In OutputTests that covers the print-page list, the printer combo, the copies counter and print button, the frmPrint controls inside the OnDialog callbacks, txtExportFileName, bSave, sPanel1, and the ListView1/bCancel dialog. It's also worth grepping the other test files for any further copy of the same pattern.

No new test is needed. The existing suites are the check. The print, PDF export, export formats, host command and dialog tests in OutputTests, plus the snap and ribbon-tab assertions in PagesAndEditTests, should pass unchanged. InsertAndFilesTests should pass against the shared function. If any lookup targets a field, it now resolves instead of throwing.